The symbol library file can't yet be read symbol by symbol. For each symbol element we need its id, file name and folder, plus its per-language names, synonyms, developer tags, categories and word types. A symbol that lacks some of these sections should still load and be walkable like any other, not trip up code that lists or searches symbols.

The deserialization classes for the symbols file already cover the root and the per-language holders such as symbolsSymbolNames. That class reads one name per language and leaves absent languages null. What is missing is the type for a single symbol element. I'll add it as an anonymous XmlType, since it only exists nested under the root. It takes id as a uint, fileName and filePath as attributes, and the four wrapper elements and a wordTypes array of wordType items as children. The folder is backslash-separated, and its first part is the US parent category, so consumers can derive that category from it.

Data gaps are the main concern. Leaving the wrappers null would force null checks at every call site. Instead I'll initialise names, synonyms, developerTags and categories to empty instances and filePath to "". XmlSerializer keeps those values when the element or attribute is missing. The individual language properties inside each wrapper can still be null. wordTypes gets no default, so a symbol without word types probably reads back with a null array, and callers need to account for that. Tests should deserialize one fully populated symbol and one bare symbol. They should check the attributes, the empty-but-non-null wrappers, the "" filePath, and what wordTypes becomes.